In the VisteTest UI test, a paint counter is hooked onto the graphics PictureBox's Paint event to detect an endless redraw loop. It is never unhooked, so it stays attached after the test and keeps counting and resetting SceltaVis on every later repaint. That can disturb other tests that share the same form. The counter should only be active while the test waits for repaints, and it should always be detached afterwards, even if the wait fails.

Right now the test attaches an anonymous lambda to Base.PicGrafico.Paint with AddHandler. The lambda increments Disegni and sets SceltaVis to 0 once Disegni goes past 50. Because the lambda is inline, there is no reference to pass to RemoveHandler, so the handler outlives the test. Any later paint of the same PictureBox, probably in other tests that reuse Base, keeps bumping a dead local and, worse, silently resets SceltaVis. The handler is also attached before FiloUI.Ridisegna and before the cursor is moved. That is why Disegni has to be zeroed by hand before the Invalidate.

I'll store the lambda in a local PaintEventHandler, Conta, so I can remove it later. I'll attach it only just before Invalidate and wrap the DoEvents wait loop in Try/Finally, with RemoveHandler in the Finally. Attaching it late means the paints from Ridisegna and the cursor move aren't counted. So the explicit Disegni = 0 is no longer needed, since the local starts at 0. The cleanup has to run even if something throws during DoEvents. That is the reason for Finally rather than removing the handler after the loop.

The existing assertions stay as they are: the tooltip is visible with the text "nodo 4, x =  4.00, y =  3.00", and Disegni is in range 1 to 10. They now check only the paints caused by the single Invalidate.